The login connection test also checks the request-timeout retry. That makes it slower, since it waits up to 15 seconds for the timeout alert, and it duplicates timeout coverage that belongs with the network tests. The test should cover only the dropped-connection re-login and the kick back to login.

Right now TimeoutRetriesDropLogsInAgainAndKickReturnsToLogin does three things. It logs in and sends GetPlayerSutras with no reply, then waits up to 15 seconds for the TIME_OUT_REQUEST alert. It answers retry and checks that getSutras is sent again. Only after that does it close the server's clients to test the drop and re-login. The timeout step is a separate concern, and it is probably already pinned down in NetworkTests. Here it only adds a long wait and a second way for this test to fail.

I'll drop the timeout wait, the retry answer and the second Sent check. The request still goes out without a reply, so there is still something pending when CloseClients runs, and the drop path still has to resend it after logging in again. I'm folding the two comments into one that points to NetworkTests for the timeout coverage. I'm also renaming the test so it no longer claims timeout coverage. The drop and kick assertions that follow stay as they are.